The start form's unit flags sometimes disagree with the checked radio button. For example, picking Example 2 checks US units, yet the SI flag can remain set, so the calculation uses the wrong units. Also, when the 90-day check fails, the start form inside the main window still appears. The flags should always match the checked button, and the start form should stay hidden in that case.

Today SIOption_CheckedChanged and USOption_CheckedChanged set SIUnit and USUnit every time they run. CheckedChanged also fires when a button is unchecked, so the flags follow whichever handler ran last, not the button that is checked. Switching to US probably runs the unchecking SI handler after the US one, which leaves SI set. I'll make each handler return early unless its own button is checked. That keeps the two flags in step with the radio group and needs no shared state. A test should pick Example1 and then Example2, then assert that USOption is checked, USUnit is true and SIUnit is false.

In the Load handler, Me.Hide() runs while the Show that raised Load is still in progress, so the form ends up visible anyway. Posting Hide through BeginInvoke makes it run after the show has finished. SoftwareMainForm's Load has the same problem and needs the same change. A test should run a second program instance with the check failing and assert that both forms end up hidden while the demo form is visible.